The avatar crop upload fails whenever the cropper posts `avatar_data` with numeric `x` and `y`, which is what the cropper normally sends. Only quoted strings for the offsets are accepted today. The crop should accept numeric offsets, just as it already does for width, height and rotate.

The crop handler deserializes `avatar_data` into the private `CropBox` class through `JsonHelper.ToObject`. In that class `x` and `y` are declared as strings, while `height`, `width` and `rotate` are doubles. A payload carrying the offsets as JSON numbers then probably either fails to bind or throws, depending on how `JsonHelper` handles a number going into a string property. It only works when the client quotes the offsets. I am changing `x` and `y` to double so they match the other fields. The handler still wants strings, so I produce them with `ToString()` in place of the casts. Quoted offsets may stop binding once the type changes, and I should check whether any caller still sends them.

A double such as 1.5 will now come through as "1.5", and under a non-invariant culture `ToString()` could produce a comma. I need to look at how `x` and `y` are parsed further down in the handler. The existing test that posts quoted offsets should send plain numbers and still expect a 200 state.